In the Emergence stir setup, the lookup of the borrowed stir sound sits inside redundant parentheses, and a later use of it carries a needless null-forgiving `!`. Both are noise that suggests a nullability concern that isn't there. The code should read cleanly, with no change in behavior.

The stir sound is taken from the Ambush Antic state's first PlayRandomAudioClipTable action through a chain of null-conditional accesses. The result is cast with `as` to RandomAudioClipTable, so it is null if any link is missing. The whole expression is wrapped in parentheses that do nothing. Further down, the callback already calls `stirSound.SelectClip(true)` without `!`. It then writes `stirSound!.SelectPitch()` a line later, which is inconsistent. The `!` only silences the compiler's nullability analysis and has no runtime effect. By the time SelectPitch runs, stirSound has already been dereferenced through SelectClip, so flow analysis should treat it as non-null there anyway.

The cleanup is to drop the outer parentheses and the `!`. Precedence stays the same: `as` binds more loosely than the member-access chain, so the cast still applies to the whole chain. Because runtime behavior is identical, no test is needed. I still need to confirm the build raises no new nullable warning at the SelectPitch call. I should also check how stirSound is guarded before that callback runs, which is probably a null check just above SelectClip.